The Odoo client class in the SyroMex namespace has picked up local variable names that make the code harder to read than it should be. There are names like base0, ct2, ctHeader, confirmed, and a snake_case file_attachmentFormat. Results of the JSON controller calls are named json even though they are typed objects. Some domain-filter construction is also more verbose than it needs to be. I want these spots tidied so the names say what they hold and the filters read at a glance. Behaviour, error messages and request payloads must stay exactly the same.

This is a readability pass with no change in behaviour, so the first thing I check is that every rename stays inside its own scope. In the authenticate method, base0 is the base URI with a trailing slash added. confirmed holds the session cookie taken from the Set-Cookie header. ct2 holds the response content type, and its name reads too much like the CancellationToken ct that is also in scope. I'll name them baseUri, headerCookie and contentType. The exception message builds the content-type text from that variable, so the interpolation has to follow the rename, and the message text comes out the same.

In the repository lookup, the domain gets two filters: repository_id equals repositoryId, and active equals true when activeOnly is set. Each one is built as a named JsonArray spread over six lines and then added. Both named arrays are used only once, so I'll add each inline as a single collection initializer, { "repository_id", "=", repositoryId } and { "active", "=", true }. The JSON that goes out has the same element order and values. The activeOnly condition stays as it is.

For the attachment write, file_attachmentFormat breaks C# naming convention, and "Format" says nothing. It holds the many2many command [[6, 0, [attachment_id]]], so fileAttachmentCommand fits. The key in valObj stays "file_attachment", because that is the Odoo field name and must not change.

GetGitAccess and GitSync both store the deserialized result in a variable named json, but CallJsonControllerAsync<T> returns a typed GitAccessInfo or GitSyncResult. I'll call them access and result. Inside CallJsonControllerAsync there is already a local named result, holding envelope["result"], which is then pattern-matched into resultObj. Those are different methods, so renaming GitSync's variable to result doesn't clash with it. I'll still fold the envelope check into a direct envelope["result"] is not JsonObject resultObj. That drops a temporary that only fed the pattern match and avoids two different meanings of result sitting next to each other in the file. The resultObj binding works the same, and the exception for a missing 'result' fires under the same condition.

In the lower-level JSON call helper, ctHeader becomes contentType to match the authenticate method. It shows up in three messages: the HTML-instead-of-JSON error, the non-success HTTP status error, and the invalid-JSON catch. All three have to be updated, or the build breaks. I'll check that no other local in that method is already named contentType, and that a content type isn't passed in under that name as a parameter. The rename happens after the request is built, but a collision would still be a compile error. The compiler will catch any spot I miss, since the old names simply stop existing.

Testing is mostly about keeping what already works. Existing tests of the authenticate fallback order (header cookie first, then the body session_id), the git-access check for a missing git_url or token, and the domain sent by the repository query should all pass unchanged. If there isn't one yet, a test that captures the outgoing search domain, once with activeOnly true and once false, would pin the inlined arrays to the same serialized shape. A test feeding an HTML body to the helper should assert that the message still contains content-type= followed by the header value.